Nested anonymous types in the generated evlaVan classes report `SchemaOrigin.Local` as their `IXMetaData.TypeOrigin`. They should report `SchemaOrigin.Fragment`, so that code reading this metadata classifies them correctly. The fix must apply consistently across every generated file in the namespace.

Each nested class in the evlaVan namespace implements `IXMetaData.TypeOrigin` explicitly as a getter that returns `Xml.Schema.Linq.SchemaOrigin.Local`. Some of the getters also carry a comment saying that Local marks an anonymous type declared inside its parent element. This covers the header, the footer and the part types in this file. The needed origin value is `Fragment`, so every one of these getters returns the wrong classification. The root cause is a shared pattern, not one bad line: other files in the namespace return `Local` in the same way. Some write the fully qualified `global::` form and some write the unqualified form, and both need the same swap.

I am changing each getter to return `SchemaOrigin.Fragment` and leaving the surrounding attributes alone. Wherever one of these getters still has a comment describing Local, I should reword it so it does not contradict the new value. Other changes in the same set touch the same getters in several other files. I still need to check that `Fragment` exists in the `SchemaOrigin` enum the project references, and that nothing compares an origin against `Local` expecting these types to match. A test should confirm that each nested type's `TypeOrigin` comes back as `Fragment`.